The live meter feed for encoder outputs fails for RTMP and Icecast outputs. Their left and right levels are decibel values that are usually negative, and they do not fit in the byte-sized slots of the meter message. That breaks the update instead of showing the level. Negative levels should go out in a form the meter display can read, with the sign kept, while zero and positive levels stay as they are. Separately, once a meter socket closes, its periodic meter updates should stop rather than keep running.

Each RTMP and Icecast output adds a 5-byte package to the meter message: id, left level, right level, then buffered milliseconds split into a high and a low byte. The levels come straight from outLeftDB and outRightDB into a Byte array literal. A negative value cannot become a Byte, so a quiet or normal output probably throws during the packing and the whole meter update is lost, not just that output.

I mean to keep the 5-byte layout and the header size calculation, and to carry the sign in the top bit. A negative level becomes its magnitude plus 128, and zero or positive levels pass through unchanged. I could widen the package to signed 16-bit values instead, but that changes the byte count the receiver expects for every output. The sign-bit form keeps the existing framing. The page that reads these bytes has to decode the same way, and any other meter values sent on this socket probably need the same treatment, so both still need a look. The limits matter. Below about -127 dB the sum goes past 255 and still cannot be a byte, and a positive value above 127 would read as negative. I have to check whether these levels are clamped before they reach this point.

OnClose is currently empty, so metertimer keeps firing after the client has gone and tries to send to a closed session. I will dispose it there. If the timer can be Nothing when a close comes before it is created, that needs a guard.

A test should pin down that a negative level packs to its magnitude plus 128, that zero and positive levels pack unchanged, that each output still adds five bytes, and that closing the socket stops the meter timer.